In the report selection lists, partners (fields 50 and 60) and banks (fields 51 and 61) ignore the prefix the user types. The full list of partners or banks always comes back, whatever is entered. The list should be narrowed to names that start with the typed text, while still splitting partners from banks by their ENTITE type. A typed name that contains an apostrophe should also work rather than break the query.

In the branch for 50/60, when p_strWhere is non-empty it is turned into a " VCNAME like '…%' AND " clause. The very next statement then assigns p_strWhere again to the TYPE_PARTENAIRE<>1 subquery clause, so the prefix condition is thrown away. The 51/61 branch has the same problem with VPNAME and TYPE_PARTENAIRE=1. The comment says these branches are meant to limit by partner type. So the type clause should be appended to whatever p_strWhere already holds. When no prefix is given, p_strWhere is empty or Nothing, and appending still gives just the type clause. Both fragments end in " AND ", so they chain the same way they did before, presumably with whatever the caller adds after. I'd want to confirm that in the caller.

While I'm in here, the prefix goes straight into a quoted literal. I'll double single quotes, as the filter code does with p_strWord.Replace("'", "''"), so a name like O'Brien doesn't produce a broken statement. I'm not adding a case-insensitive UCASE match like the filter uses, because these names are codes and the current behaviour is a plain like.

The test should seed ENTITE with two type-0 and two type-1 names. RptSelect("50", …, "RPTC2", …) should return only RPTC2, and "51" with "RPTE2" should return only RPTE2. That pins down both the prefix narrowing and the type split.